The WinForms control wrappers do not agree on what they call the same two things: the native widget they create and the toolkit control they belong to. The tree wrapper uses the opaque names k6DL and u6D9, the check box uses those too, and the buttons use nativeControl and _base. The shared base is moving to one descriptive pair of names, so every wrapper, the tree included, has to follow or the build breaks. Readers also need to be able to tell these fields apart at a glance. No behaviour should change.

Today the tree wrapper creates a System.Windows.Forms.TreeView in doCreate and stores it in k6DL. It parents the view to the context's native parent, hooks Click to doTreeClick and AfterSelect to doAfterSelect, and turns HideSelection off. fget_Selected casts k6DL back to TreeView and returns the selected node's Tag as a DRAROVEL_PvlTreeNode, or null when nothing is selected. fset_Selected focuses the view, sets SelectedNode from the value's NativeControl, and fires onSelectChange only when the value is null. The owning toolkit object lives in u6D9. It is passed as the sender to onClick, and it is cast to DRAROVEL_PvlTree when the root node is created. doDestroy frees the root through __Global.FreeObject and writes back whatever that call leaves in the reference.

The need comes from the shared base. The two fields are getting readable names, nativeObject for the native widget and master for the toolkit control. Every subclass has to use the same names, and the button wrappers, which used nativeControl and _base, are being moved onto the same pair. I am renaming the references here rather than adding alias properties on the base. Aliases would leave two names for one field, and that split is exactly what I am trying to remove. The rename is mechanical. Every (k6DL as TreeView) becomes (nativeObject as TreeView), and every u6D9 becomes master. Apart from the two qualifications below, nothing else in the method bodies changes.

Two qualifications go along with it. The unqualified __Global in doDestroy becomes LorlaRel.RTL.__Global. The button wrappers make the same move while dropping their using of LorlaRel.NDK.WPF, which suggests that __Global could resolve ambiguously, or to the wrong type, depending on which usings a file has. Spelling out the namespace removes that dependency. The constructor and both MetaClass constructors call global::gSk.t6mT(). That type probably now sits in the Internal namespace, so the calls become global::Internal.gSk.t6mT(). I still need to check where gSk is declared and make sure no other caller still refers to it at global scope. The dz.M7xdy9o0nyDgeRAAAy calls stay as they are.

The edge cases are about keeping behaviour identical. The root is still built with (object)this.master as DRAROVEL_PvlTree. If master is not a tree, the node gets null as its owner, the same as before. The root is still created only once, with the caption "ROOT", and later calls leave it alone. fset_Selected keeps its odd rule of firing onSelectChange only for a null value; this rename does not change that. FreeObject still receives a ref to a local object, and the result is cast back into root.

Outside this file, every class deriving from w4Z needs the same treatment. The check box moves from k6DL and u6D9, the buttons from nativeControl and _base, and some files also drop their WPF using. I will search the project for k6DL, u6D9, nativeControl and _base and follow the compiler until nothing old is left. I also need to confirm that the base really declares nativeObject and master with accessibility the subclasses can reach.

Most of the check is the build itself, because a missed reference will not compile. Beyond that, a test should cover the tree's behaviour. Creating the control should produce a TreeView under the native parent with HideSelection off. Selected should return null with no selection and return the node after setting it. Setting null should raise onSelectChange. A native click should deliver the toolkit tree object, not the wrapper or the TreeView, to onClick. Destroying the control should free the root without throwing.